Pressing Stop only halts the form's countdown; the shutdown the OS scheduled still goes ahead. Despite that, the form then closes without asking, and a second Start seems to begin a new countdown even though Windows refuses a second schedule. The form should reflect what is actually pending: report the refusal, and keep asking on close until the shutdown is aborted.

Right now Start launches `shutdown /s /t` with the remaining seconds and never looks at the result, then sets `isRunning` and starts the countdown. Stop goes through `StopTimer`, which clears `isRunning` along with stopping the timer and resetting the buttons. The OS countdown is still live after Stop, so the form is wrong twice over. A later `shutdown /s` fails because one is already scheduled, yet the form shows a fresh countdown. And with `isRunning` false, closing no longer offers to abort.

I'll wait for the start process to exit and throw on a non-zero `ExitCode`, so the existing catch shows the error and `isRunning = true` is never reached. I'll also move the clearing of `isRunning` out of `StopTimer` and into the cancel path, right after `shutdown /a` is launched. That way the flag means "OS shutdown pending", not "timer ticking". Other callers of `StopTimer` also stop clearing it, and each still needs a look.

Tests should cover three things. A Start after Stop logs the second command, reports "Error" and starts no countdown. Closing after Stop still asks, and Yes sends `/a`. Closing after Cancel asks nothing.